The API server code for ePOS no longer builds against the current shared helpers. Several helpers it calls were reworked: the connection-type values, the register listing, the transaction wrapper's error callback, the paging helper's mapping argument, and the named fields of the permission and store-settings catalogs. This server file still uses the old names and call shapes, so the whole API project fails to compile and nothing can ship. The file should build against the helpers as they now stand. Login, user paging, trace distribution and the permission and settings catalogs should behave exactly as before.

Today the file types PermissionCatalog as tuples named code, name and category, and StoreSettingsGroups as code and label. It picks ApiAuths.ConnType.AxiomLOCALHOST_PLAINTEXT_Axiom for loopback requests and NetworkTCP_CipherTLS1_CredentialSOAPmessage otherwise. It calls CashRegisters.List4Api() with no arguments, hands error handlers to the transaction wrapper as catchFunc, and passes MapUser to the paging helper as mapper. The helpers behind these names now take different names or arguments, so each of these spots except the tuple field names is a compile error. The using for ePOS.Api.Helpers also looks like it has nothing left to resolve here, probably because StoreSettingsHelper and SecurityProfileAudit resolve through other namespaces. I still need to check that before dropping it.

The fix is to follow the new shapes rather than add compatibility overloads or aliases in the helpers. Tuple element names are not part of the runtime type, so renaming the catalog fields to Key/Label/Section and Key/Title only has to match how SecurityProfileAudit.Actions and StoreSettingsHelper.Groups declare them. Any code in this file that reads these tuples by field name has to switch to the new names too. The connection-type choice keeps its rule: loopback gives Local, everything else gives Remote. Only the member names change.

For List4Api I pass null. The sibling trace-sending code in the same namespace does the same, which suggests null means "no filter" and keeps the old list-every-register behaviour. I should confirm that against the method before relying on it, because the all-POS loop must still reach every register. The catchFunc and mapper renames are plain keyword renames on named arguments. The lambdas keep their bodies, so the login failure still logs and returns a LoginResponse_Api, and user listing still returns a null paged result on error. Other call sites of the transaction wrapper, like the one now passing useNoCascadeFactory instead of the two cache flags, are handled in their own files, but I should search this file for any remaining old-style arguments.

Since the behaviour should not change, the main check is that the project compiles. After that, tests should confirm that a loopback request is classed as Local and a remote one as Remote, and that the user paging endpoint still caps page size at 1000 and maps users. They should also check that a thrown exception in login or user listing still reaches the renamed error callback and produces the fallback response.